PATCH requests from ApiService serialize their body without the shared JSON settings the other verbs use. So property names (and possibly other formatting) can differ from what the server expects. PATCH bodies should be serialized the same way as every other request body.

Right now PatchAsync builds its request content by calling JsonSerializer.Serialize(body) with no options. The doc comment even admits that Json.Options is not passed, so naming may differ from the other verbs. Those verbs probably go through HttpClient JSON helpers that are configured with Json.Options. A PATCH payload can therefore arrive at the server with default PascalCase property names, or with other setting differences, and get partly or silently ignored. The response side already goes through ReadAsync, which I assume applies the shared options.

The smallest consistent fix is to pass Json.Options into the Serialize call and keep the hand-built StringContent. I could switch to JsonContent.Create, which takes options, but that changes the content type header details for no real benefit here. I'll drop the caveat sentence from the summary, since it will no longer be true. A test should capture the outgoing PATCH request and check that its body uses the same property naming as a POST of the same object.